When the tool needs admin rights and the user clicks "No" on the Windows elevation prompt, the declined prompt surfaces as an unhandled exception from the tool-running helper instead of a normal failure, so callers that expect null on failure misbehave. The process handle is also never released after the tool finishes. Separately, the reported upgrade download size is parsed into a 32-bit integer, so large downloads fail to parse and come back as 0. Declining elevation should be treated like any other failed run, and large download sizes should be reported correctly.

Today ExecuteTool calls Process.Start(startInfo) directly and then either waits (elevated) or reads stdout line by line before waiting, returning null on a non-zero exit code and the concatenated output otherwise. For an elevated run the start info uses the shell "runas" verb. When the user declines that prompt, Process.Start throws a Win32Exception with native error code 1223 (ERROR_CANCELLED), and nothing here catches it, so it escapes to callers whose contract, per the summary comment, is "null on failure". The Process object is also never disposed.

I'll wrap only the Process.Start call in a try and catch Win32Exception filtered on NativeErrorCode == ERROR_CANCELLED, returning null. I'd rather not catch every Win32Exception: a missing executable or other start failure is a genuinely different problem and should keep surfacing rather than being silently folded into "declined". I'll add a private const for 1223 so the filter reads clearly, and import System.ComponentModel for the exception type. The rest of the body then moves inside a using block on itemProcess, so the handle is released on both the null and success returns without changing the existing wait/read order, which avoids a full stdout pipe blocking the child. The summary comment needs to mention the declined-prompt case.

The download-size method currently does Int32.Parse on the tool's output inside a try/catch that falls back to a default (the comment says null or non-numeric gives 0). Any size beyond Int32's range therefore throws, is swallowed, and reports 0, which looks like "nothing to download". Switching to Int64.Parse fixes the range. The method's declared return type probably has to become long as well, so the signature and every caller, including any overrides or interface declarations, still need a look to make sure nothing truncates the value back to int.

For tests, I'd pin down that a cancelled elevation yields null rather than throwing, that a Win32Exception with another error code still propagates, that a non-zero exit still yields null and a zero exit returns the output, and that a download size above the 32-bit maximum parses to the exact value while empty or non-numeric output still gives 0.